The Photon event code used for the toolkit's custom traffic is hard-coded as a raw number at every send and receive site. These sites are rule snapshots, rule acknowledgements, audit requests and replies, and the economy display broadcast. They are spread across several source files. If the code ever has to move, for example because it collides with another mod, someone has to hunt down every literal. Missing one would silently split senders from the receiver. The load message also repeats the version string by hand. I want a single point of truth for both, with wire behaviour unchanged.

Today every custom network message in this plugin goes through PhotonNetwork.RaiseEvent with the literal 173. The rule snapshot is sent to Others, and the ack goes back to initialMaster. The audit request goes to auditActors and the audit reply goes to initialMaster. The economy view is broadcast from the other partial file. ReceiveRules filters incoming events with ev.Code != 173 before it checks the object[] shape, the magic string and the body length. So the number is effectively a protocol constant that is duplicated in at least six places. The receiver only works because all of them happen to agree. A similar duplication exists for reflection binding flags: the field and property lookups in two partial files each spell out the same Public/NonPublic/Instance/Static/DeclaredOnly combination. The startup log also hard-codes "1.0.1" even though a Version member already exists and is sent in the ack.

I want one named constant, RulesEvent, on the partial Plugin class, and I want every RaiseEvent call and the receive filter to refer to it. I'm not bumping the value. Keeping it numerically identical means peers on the previous build still interoperate. The change stays a pure refactor. The magic strings (WireMagic, WireAck, AuditRequestMagic, AuditReplyMagic, EconomyDisplayMagic) already multiplex several message kinds over the single code, so one constant covers them all. I don't need a code per message type. Likewise I'll introduce MemberFlags for the shared binding-flag set and use Version in the load log line. I need to double-check that MemberFlags includes DeclaredOnly, because both lookup loops walk BaseType explicitly and rely on it.

The constant should be a const byte so it matches RaiseEvent's event code parameter and compares cleanly with ev.Code. Beyond the sites I know of, I should search the whole project for any remaining 173 in event context and for other hand-written binding-flag lists, since further files change too. Nothing about payload limits changes. The 24000-character checks on received bodies and on audit replies stay as they are.

For verification, a test should assert that the constant's value is what existing clients expect. A round trip through ReceiveRules should still accept a well-formed WireMagic payload sent under RulesEvent and reject one under any other code. A reflection test should confirm that CachedProperty and the field lookup still find private, static and base-class members.